Speed dial icons fail to load when the data folder path is stored without a trailing separator. The icon chooser then lists nothing, and a chosen icon is not shown again after reading back from the printer. Icons should load whatever form the folder path takes.

Right now the loop over file numbers 1 to 24 builds each icon path by joining myDataFolderPath straight onto "Define\CtrPh10Plugin\Icon\ID" plus the number and ".png", with no separator between them. The comment even says the folder path has to end with a separator. If it doesn't, the result is a path like "...DataDefine\CtrPh10Plugin\Icon\ID7.png". The existence check fails for every file, so each one is skipped quietly, and the list comes out empty. I could insist that a trailing separator is always set wherever myDataFolderPath is assigned. That keeps the fragile rule alive, though. Building the path with IO.Path.Combine over the folder, "Define", "CtrPh10Plugin", "Icon" and the file name handles both forms and drops the hard-coded backslashes. The gaps from skipped files and the 1-to-24 range stay as they are.

A test should choose an icon for a speed dial and check that IconID is "3". It should then write to the printer, read back in a fresh plugin, and assert that the edit dialog's pctIcon shows an image. If the chooser lists too few icons, the test cancels the dialogs instead of choosing one.